The department-directory table in the generated info-library report lists each project's attachment folder with a backslash, such as Slwl_fj\Ljwj_003. Project folder paths should use forward slashes, like the other paths in the report, so the table reads the same on every platform.

When building the department directory, the loop over oDtView writes the bxm name into one cell. It writes cXmlj into the next cell. For project "001" cXmlj is empty. Otherwise it is "Slwl_fj\Ljwj_" followed by the trimmed bmc code. The hard-coded backslash is the only problem. Report links elsewhere, such as 信息库管理报告.files/数据表表_1.htm, already use forward slashes. So I only change the separator in that literal and in the comment above it. I don't switch to Path.Combine, because that would bring back a platform-dependent separator in text that is meant for display.

The "001" case keeps its empty cell. The Issue14 test should check the whole row, the name cell followed by the path cell, for example 学生档案 with Slwl_fj/Ljwj_002. Then a regression to backslashes, or a lost cell, fails the test. Other code that builds or parses these folder paths probably needs a look so it stays consistent.